When a KsException is serialized and then deserialized, its Error value is lost and the restored exception carries the default KsError. This matters wherever exceptions cross serialization boundaries. The outcome we want is a round trip that preserves the KINGSTAR error code along with the usual message and inner exception.

Today the serialization constructor of KsException does nothing but pass serializationInfo to the base Exception constructor. Nothing writes Error into the stream when the exception is serialized, so nothing can be read back, and after a round trip the Error property holds its default. The fix has two halves. I override GetObjectData so it calls the base and then stores Error as a KsError. In the constructor I read it back after the base has run. SoeException has the same flaw for SoeError and gets the matching treatment.

For the read, I loop over the entries and look for "Error" instead of calling GetValue directly. GetValue throws when the name is missing, and data written before this change has no such entry. In that case Error just keeps its default. A test should serialize a KsException with a non-default Error, deserialize it, and assert that Error, Message and InnerException survive. A second test should rebuild from info that has no Error entry and check that no exception is thrown.